When a row's coordinate cell holds several points to form a line, and the cell uses one of the degree-minute-second styles (the standard one, the PTK-style or the RTK-style option), the KML coming out is wrong. The whole cell goes through the conversion as if it were a single coordinate, so multi-point lines do not convert correctly. Each point in the cell should be converted on its own. The height should then apply to every point. This should hold in every export mode and form that builds line placemarks.

Each branch that builds a line Placemark passes the raw text of the LonLatColumn cell straight into dmf2d, PTKdmf2d or RTKdmf2d, depending on the selected format. The result is spliced between linemodend and lineplaceend. The comment after this block says every point ends in ",0", which is later swapped for the row height. So the cell is meant to hold a list of points. The converters are probably written for one coordinate, and that is why a multi-point DMS cell comes out mangled.

I could teach each of the three converters to split its input. That would copy the same splitting code three times, and it would change what a single-point caller gets back. Instead I'll add one helper, ConvertCoordinateList. It takes the cell text and the converter as a delegate, splits the text into points, converts each one and joins them again. The converters keep their single-point contract. The call sites only swap the direct call for the helper with the matching method group. The same pattern repeats in several other forms (the rb_dfmne/rbDMSLikeDStyle forms and the checkbox-driven one), so all of them need the same swap. I also still need to check whether any line-building path calls the converters directly and would be missed.

The edge cases are in the splitting. Separators may be one space, several spaces, tabs or newlines from Excel. Empty pieces from leading or trailing whitespace must be dropped, not converted. Points must be re-joined with single spaces so that each converted point still ends in ",0" for the height substitution. Tests should cover each of the three formats:
- a multi-point cell converts every point;
- a single point matches the old output;
- the height lands on every point;
- stray whitespace produces no empty coordinates.